When a user filters by commission date, the end of the range is meant to include the whole of the chosen "To" day and nothing more. Today the query also returns records stamped exactly at midnight of the following day. The range should stop before the next day begins.

The trust-date filter builds its lower bound from dtp委托From and its upper bound from dtp委托Tooo plus one day, with TrustDate <= that next day's short date. The one-day shift is there so that anything logged later in the day on the "To" date still matches. Because the comparison is inclusive, a row at exactly 00:00 on the following day also matches. That midnight row can then turn up in two consecutive daily queries. I want a half-open range instead: >= From and strictly < To+1. That covers the whole To day, however precise the stored times are. Dropping the AddDays(1) and keeping <= would not work, because it would cut off everything after midnight on the To day.

The comment above the bound gives the example 2024-03-05 → TrustDate <= 2024-03-06, so its wording needs the same update. Several other forms build the same pattern for TrustDate, SubmandateDate, ReportDate, CreateDateTime and the approval dates, and they need the same fix to stay consistent. A test should show that a record at 2024-03-06 00:00 is excluded for To = 2024-03-05, while one at 23:59 on 2024-03-05 is included.